The A4 page size, 210 by 297 mm, is typed out as bare literals wherever millimetres are converted to pixels or flipped between top-based and bottom-based Y. Other magic numbers also appear: a preview width and envelope page-count limits. Each of these values should be defined once and named, so the places that use it cannot drift apart and the code says what each number means.

In this file, the millimetre-to-pixel conversion divides baseBmp.Width by 210f and baseBmp.Height by 297f. These are the A4 width and height, and the comment above explains them. The same numbers are repeated in the clone-ratio code, in the return and main address box Y flips, and in the control-side strips. I want every one of those sites to refer to a shared A4 width and height instead. Then a change to the page assumption happens in one place.

Once the divisor is a named value, its type is no longer obvious where it is used. If it were an integer, Width / A4_WIDTH would be integer division. So I cast baseBmp.Width and Height to float explicitly, which matches what the clone-ratio code already does. The other magic numbers get the same treatment: the preview width 347 and the 10 and 80 page limits. Those limits move to named values on ConsignmentRuleVerifier, and the file that uses them needs a using directive for Renvirel.Document. A test should check that the pixel results are unchanged. For example, a 2480-pixel-wide bitmap should still give about 11.81 pixels per mm, with no truncation.